On the Financial keypad, the inverted median key (standard deviation) does not work as expected: entering it with (1;3) and pressing Enter should show a result starting with 1.414, with no error window opening. Custom functions must bind their arguments correctly.

When binding arguments to a custom function, the code currently decides whether `Parameters` begins with the loader's returns-note row by checking whether the first entry is named "result". That name check is fragile. The note row may be labelled differently, or a real parameter might be called "result". In either case `resultRow` comes out wrong, `parameterCount` is off by one, and the arguments shift against the mandatory and optional counts. That is probably what breaks the standard deviation function behind the inverted MED key.

Instead of trusting a name, I will derive the offset structurally. Any rows beyond `MandatoryParamCount + OptionalParamCount` are the note. This relies on those two counts covering exactly the real parameters. If the loader could ever produce fewer rows than the counts, the result would be negative, so that invariant still needs a look. The test should drive the Financial layout with inversion on, press `ButtonMEDSD`, enter "(1;3)", and assert that the result starts with "1.414" and that no owned window appears.